At startup, nothing gets picked up from the plug-ins folder in the user data directory. The plug-in menus in the main window and in the editor therefore stay empty, even when DLLs are sitting in that folder. Removals chosen in the plug-in manager also never happen, because the files can't be deleted while they are in use. The program should load the installed plug-ins when it starts and should first delete any that were marked for removal. A plug-in that won't load should be logged, not stop startup.

The startup routine copies settings, loads the private fonts and runs the first-run check, and then it returns. Nothing ever fills `mglobal.domains`, and that dictionary is what the main window's and the editor's plug-in menus are built from. The plug-in manager records pending removals in `_remove.txt` inside the plugins folder, one "name TAB path" per line. That file only becomes useful if something reads it before the assemblies are loaded and locked. Startup, right after `migrations.IsFirstRun()`, is the natural point to do this.

My plan is a `LoadPlugins` routine. It returns early if the plugins folder doesn't exist. Next it processes `_remove.txt`, skipping lines that have no tab, deleting each path it names and then deleting the list itself. After that it loads every `*.dll` with `Assembly.LoadFile`. For each one it fills a `plugin_funct`. The display name is the AssemblyTitle when that is present and non-empty, and the assembly name otherwise. The key is the assembly name, and the version keeps three fields. The path and the loaded assembly are stored as well. Keying on `obj_name` with a `ContainsKey` guard means two DLLs with the same assembly name don't throw. Any bad file is caught per file and passed to `LogError`, so the remaining plug-ins still load. I'm making the routine static and internal so the plug-in manager can probably call it again after an install.

Tests should cover several cases. Running `PrepareRun` against a temporary XDG_CONFIG_HOME should leave `domains` holding a plug-in copied into the folder. An entry in `_remove.txt` should make that file disappear and the list should be deleted. A garbage DLL should produce a logged error rather than an exception.